The league hall of fame scene is out of step with the rest of the league code. The batter, pitcher and best-position title enums have been reworked, and the hall of fame storage is sized by the best-position count rather than the full defensive-position count. This scene still loops from the old FIRST/MAX bounds. It also reports itself with a generic scene-manager class type instead of its own manager type. The scene should build against the current enums, show exactly the titles that are stored for each season, and identify itself as the hall of fame manager.

Right now the scene manager walks three enums with the same pattern. Batter titles go from BATTER_HOF.eBHOF_FIRST up to, but not including, eBHOF_MAX. Pitcher titles go from PITCHER_HOF.ePHOF_FIRST up to ePHOF_MAX. Best positions go from BPLAYER_DEF_POSITION.eBPDP_FIRST up to eBPDP_MAX. It does this twice. The first pass counts titles per season. The second, keyed by m_season, fills the batter and pitcher boards and the golden-glove list. Each pass asks m_LeagueData through GetHOFBatter, GetHOFPitcher or GetBestPosition, and skips nulls. GetClassType returns GAME_CLASS_ENUM.eGCE_SCENE_MANAGER, which is the same answer any scene manager would give.

The enums have moved on. The UI side now refers to prefixed members such as BATTER_HOF.eBHOF_AVG and PITCHER_HOF.ePHOF_ERA. The hall of fame sizes are now taken straight from eBHOF_MAX, ePHOF_MAX and eBPDP_BEST_MAX. So the per-season best-position block holds eBPDP_BEST_MAX entries, not eBPDP_MAX. Any loop that runs to eBPDP_MAX asks GetBestPosition for slots the storage does not have. That means an out-of-range read, or at best positions that never carry a title. The FIRST sentinels are probably not something I should keep relying on either. I still need to check whether they survive the enum rework.

I'll start each loop at the enum's first real member and keep MAX as the exclusive bound. That means eBHOF_HR for batters, ePHOF_W for pitchers and eBPDP_1STBASE for best positions. The best-position loop ends at eBPDP_BEST_MAX so it matches the storage. I could keep a FIRST alias in each enum instead. But that adds a second name for the same value, and the saved-data constants already speak in terms of MAX counts. Naming the real first member keeps the loops honest about where the data starts.

The edge case I worry about is ordering. Starting at eBHOF_HR is only correct if HR is the first batter title. If AVG or another title sits before it, the scene silently drops that title. The same check applies to ePHOF_W among pitcher titles, and to eBPDP_1STBASE among defensive positions. Anything ordered before first base would no longer be shown. I need to confirm those orderings, and that eBPDP_BEST_MAX sits where the awarded positions end. Null entries keep being skipped as before, so a season with missing winners still renders, just with fewer titles counted.

GetClassType should return GAMEMANAGER_TYPE.eGMT_LEAGUE_HALL_OF_FAME. That way code that looks up or dispatches on manager type can tell this scene apart from other scene managers. It still returns an int, so the signature stays the same. Whoever consumes class types probably needs a look to make sure nothing still matches this scene on eGCE_SCENE_MANAGER. The UI class also has to index its button arrays with the new prefixed members. The saved league data sizes have to agree with these same MAX values, or loading an older save could misalign blocks. There may be other scenes iterating these enums with the old bounds, so I should search for remaining uses of the FIRST and MAX names.

A test should fill a season with a winner in every batter and pitcher title and every best position. It should then assert that the title count equals eBHOF_MAX plus ePHOF_MAX plus eBPDP_BEST_MAX. That only holds if each enum's first member is the one the loop starts from. It should also check that no GetBestPosition call is made with an index at or beyond eBPDP_BEST_MAX, and that GetClassType reports the hall of fame manager type.